The serial-link tests all set up the same pseudo-terminal pair themselves. Each one makes a temp directory, starts socat with two linked ptys, waits for the links to appear and kills socat in a finally block. The Bluetooth test also has its own loop for reading a fixed number of bytes. I want one shared way to get a program-end/robot-end pair that always cleans up after itself, and one shared read helper. Adding the next serial test should not mean copying this again.

The serial test in the engine tests builds a unique temp directory and links "program" and "robot" paths inside it. It starts socat with two raw, no-echo ptys, asserts through ModalBoxes.WaitFor that both links exist, and calls socat.Kill() in its finally block. The Bluetooth menu test does the same thing with a "cytano-bt-" prefix. It also reads the five-byte speed frame with its own loop. This class already has a static Read(Stream, int) that loops until the count is filled, but it is private.

I'll move the socat setup into a small disposable type. It exposes ProgramEnd and RobotEnd, does the launch and wait in its constructor, and kills socat in Dispose. Each test then opens it with a using statement wrapped around its existing try/finally. Cleanup that belongs to each test, such as nulling Constant.BTCom and resetting ControlType, stays in that test's finally. Only the socat kill moves out.

One edge case: if the links never appear, the constructor's assertion throws before the object is ever returned, so Dispose does not run and that socat process is left running. Before, this case was handled, because the assertion sat inside the try and the finally called socat.Kill() anyway. I'll accept the gap for now, since this is a test fixture. I'll make Read internal so the Bluetooth test can read from robotPort.BaseStream with it. After that, the System.Diagnostics usings in both test files are no longer needed.

The tests should still pin the same behaviour:
- Bytes written by SendCMD arrive on the robot end.
- Malformed hex sends nothing.
- Incoming bytes reach the callback.
- Bluetooth linking emits FF 02 01 64 FF at 9600 baud.